In the world the start program builds, fishing from the boat does not work end to end. There is no loot pool for the sea's loot areas to fill from. Jake's fishing hand has no handler or clips, so when he reaches for a crate or bottle with B, nothing catches it, no dosh is paid, and his catch never ends. Fishing loot should work in the built world the way it does in the game. Jake should grab loot within his hand's reach, get paid, return the loot to the pool, and finish the catch. A test should prove this.

The boat job tests cover three jobs: carrying a passenger, sailing with the throttle, and a pirate crew starting a battle. None of them covers fishing loot. The sea loot tests build their own pool from LootPrefab templates inside SeaLootScene. The world the start program builds has no LootPool at all, so any SeaLootArea a level places would have nothing to spawn from. Jake's fish hand on the boat has only an Animator. Without a JakeHandAnimationHandler pointing at the boat, and without clips that fire the hand's grab end, a catch can start but probably never finishes. JakeXClips also lacks the "Fishing" clip that activates the hand and, when turned off, calls EndFishGrab.

I plan to add a SeaLootPool builder to the world's setup, next to the other pools. It holds a blank crate, bottle and fish, with two of each waiting, and each has a trigger sphere so it meets the hand's reach. I'd rather not copy the test helper's pool. The sea loot tests should call this builder and then set the side-quest objective on the pool's fish children, so that only one definition exists. On the boat, the hand gets the animation handler wired to the boat, plus FishHandClips. JakeX gets the Fishing clips.

The test puts a SeaLootArea at the boat's position with a 3-unit trigger sphere. It spawns one loot, rewards no items, pays between 10 and 11 dosh, and sets m_TimeToFullRespawn to -1, which probably keeps it from refilling during the test. I assert that exactly one SeaLoot exists and that it isn't a fish. A fish is tied to side quests, and its catch may behave differently. The min/max range should give exactly 10 if the maximum is exclusive, but that needs a look at the reward roll. If it can pay 11, the money check must allow for it.

The test should pin these things down. Pressing the button mapped to B sets isBoatCatching. Money reaches 10 within 120 frames. The loot's GameObject is inactive afterwards, back in the pool. isBoatCatching goes false again, and no errors are logged. I'll also update the class comment to mention Jake fishing loot.